The Configuracao data class still points at a table named "Configuracao" in the Regular database, but the school's settings row is in D_Configuracao. The IGEFE menu also needs to read and save the school link and the NIF of whoever approves substitutions on that row. Map the class to the right table and expose both settings so the menu can use them.

Right now BuildSchema creates the TableSchema.Table as "Configuracao" on "Regular", and the only columns it registers are Pk_Configuracao, Smtp, LoginSMTP, PasswSMTP, SMTPEnableSSL and PortaSMTP. To point the class at D_Configuracao I rename the table in that schema. The raw SQL elsewhere has to follow, since it also names the table directly: the email service's select of NomeAmigavelEmail and EmailRespondPara, and the inserts and updates in the notification tests. I'll also search the rest of the project for leftover "FROM Configuracao" and "INTO Configuracao" strings.

I won't add the new columns inline. BuildSchema will call a helper, AddColunasMenu, that lives in a separate partial class file. That file registers FK_Escola and SubstituicoesAprovadorNIF and holds their properties, the same split IdentAluno uses. For the constants to live in that file too, Columns has to become a partial struct. This keeps menu-specific columns out of the main class. Fk_Escola reads as a plain int, so a null value probably comes back as 0. Tests should insert into D_Configuracao and check that the email settings and the approver NIF load and save through the class.